Several test files each carry their own copy of the same timer loop. The loop closes any message box a form opens and records it as "caption: text", because otherwise a modal box halts an unattended run. Keeping the copies in step is error-prone, so the tests should share one implementation.

This test starts a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name is MessageBoxForm. It reads that form's non-public msgbox_text field by reflection, appends "caption: text" to mensagens, closes the box, and returns. The same block appears verbatim in at least two other test files, one of which builds it in a constructor from a field initializer. Any fix, for example to the reflection lookup, would have to be made in every copy.

The tests already have a static Ui helper class that uses reflection to fetch controls. I'll add one method there that takes the message list, starts the timer and returns it. Each test then keeps the returned Timer as it does now, so its existing disposal or stop logic is probably unchanged, though I still need to check that. Once the lambda is gone, this file no longer needs System.Reflection, so that using should go. The behaviour must stay identical: the first message box is closed per tick, and the null field falls back to empty text.